The fields and helper methods of this form class have opaque names: cached delegates are called vb, ve, vc, vd, vf, vg, vh and vi, and list builders are called wi and wn. It is hard to tell which list, button area or balloon each one serves. Give them names that describe their purpose, without changing behaviour.

The class caches several delegates in fields. vb and ve are Button.Area, vc, vd, vf, vg and vh are ScrollList.SetList sources, and vi is a DelayPaint.DrawFunc. Two methods carry no meaning in their names. From the comments and bodies, wi returns every building on the current map (the 施設一覧), and wn returns the passed harvestList_ or else every processable resource. Elsewhere, vc is lazily built as the achievement list source in GetAchieveList, and vb caches the harvest list button area. So I rename them. wi becomes GetBuildingList and wn becomes GetProcessHarvestList. vb becomes harvestListArea_, vc becomes achieveListSource_, and the rest get names from their use: harvestInfoTabArea_, buildListSource_, helpListSource_, createFoodListSource_, customerListSource_ and shortMoneyBalloon_. The trailing underscore matches existing fields such as human_.

This is a pure rename, so every reference in the partial-class files has to change together. That includes the lazy-init checks like "if (achieveListSource_ == null)" and the comment that still mentions vb. Any callers of wi and wn, probably where the scroll lists are built, need a look so nothing still points at the old names. The build compiling cleanly is the main check. A quick manual pass through the achievement, building and harvest screens should confirm the same lists appear.